Our precompiled Razor view classes in the ASP namespace import many namespaces they never use. These include ASP.NET Identity, OWIN, Web API (System.Web.Http and its sub-namespaces), Entity Framework, System.Web.Optimization, Antlr.Runtime and WebGrease.Css. This ties the views to packages they don't need and clutters the code. Each view should import only what it actually uses, and it should still compile and render as it does today.

This generated view class opens the ASP namespace with a long block of using directives. Most of them are probably inherited from a project-wide template or the web.config namespace list rather than chosen for the view. Among them are Antlr.Runtime, the Microsoft.AspNet.Identity and Microsoft.Owin families, Owin, System.Data.Entity, about ten System.Web.Http namespaces, System.Web.Optimization and WebGrease.Css. The body appears to rely only on the System.Web.Mvc, System.Web.Routing, System.Web.Helpers and other core System.Web namespaces. I will drop the unused group here and keep the MVC, routing, security, session state and UI imports untouched. Other generated views get the same treatment, including a few with project namespaces and #line-mapped usings.

The risk is an extension method or type that resolves only through one of these namespaces. An example would be an Owin context extension or Styles/Scripts from System.Web.Optimization. I still need to check the rest of this file and each Razor source for such references, and also make sure the view namespaces configured in web.config don't regenerate the same imports. Suppressing warnings is the alternative, but it would keep the package coupling. The test is a full build with view compilation, followed by rendering the affected views to confirm the output is unchanged.